The Tetra.FeatureRepository code carries misspelled identifiers, such as `dataGridViewWith` in the tip grid sizing, along with snake_case and one-letter locals elsewhere. They make the code harder to read and search. Correct the spelling and naming without changing any behaviour.

In `SetGridViewSize` the local that sums the column widths of `dataGridViewTip` is spelled `dataGridViewWith`. It is declared at zero, incremented once per column, and read when the grid width is set to the sum plus 20. The misspelling is only cosmetic, but it sits beside the correctly spelled `dataGridViewHeight`, and anyone searching for "Width" misses it. I'm renaming it to `dataGridViewWidth` in all three places. The height calculation, the +20 and the +10 stay as they are.

This file belongs to a wider naming cleanup in the namespace. That cleanup covers `PorxyType`, `deatureActivationExceptionTable`, the `item_info` locals, the one-letter `k`, and a leading-underscore local. Because the local is method-scoped, nothing outside needs to change. The real check is that the project still compiles with no leftover references to the old names in other files. A test would only need to confirm that the grid's width is still the summed column widths plus 20.